The Linux target list's summary miscounts SSH keys. Rows that end up on the same vault key are counted separately when they reach it by different routes, such as the row's own key, a host-specific key or the dialog default. The count should reflect the distinct keys actually used.

`LinuxKeys.Resolve` takes the row's wanted key, the host and the default, and today returns a pair. The connection test in `LinuxScanWindow` already uses the second element as the vault key (`kk`) and throws the first away. `LinuxTargetList`, however, counts distinct `.via` values. Its comment promises that two rows resolving to the same key count once, but `via` names the lookup path, not the key. So the count is probably inflated whenever the same key is reached through different paths. The fix in the list is to count by `.key`, still with `OrdinalIgnoreCase`, which matches what the scan and the test actually use.

At the same time, `Resolve` grows a third tuple element that other callers need. Every positional deconstruction has to change with it, so the test call in `LinuxScanWindow` becomes `(_, kk, _)` and keeps passing only `kk` as `keyKey`. The other callers of `Resolve` still need a look. A test should check that two rows resolving to the same key by different routes count as one key.